In the pause menu, hovering over a card only shows its tooltip in one of the open panels. Hovering cards in the other panels, such as the Inventory window, shows nothing, or the tooltip appears and disappears. Each open window handles its own tooltip, and a window with nothing hovered seems to wipe out the tooltip from the window the mouse is actually over. Every panel's card tooltips should appear when hovered and disappear once nothing is hovered. Players rely on these tooltips to read card details while paused.

When `isPaused` is true, OnGUI opens several windows with `GUI.Window`, starting with id 2 for "Inventory", and `DoWindow` switches on the id to draw each panel. At the end of every panel's branch there is the same block. On the Repaint event it copies `GUI.tooltip` into the shared `_tooltip` field, because `GUI.tooltip` only holds the hovered content's tooltip after Repaint. The copy runs for every window, including windows where the mouse is not over any card.

The trouble is that `GUI.tooltip` is specific to each window. A window with no hovered content reports an empty string. All panels write the same `_tooltip`, so whichever window runs its function last in a Repaint pass decides the result. If the hovered card is in an earlier window, a later window overwrites the good text with an empty string. That is why tooltips only work in one panel.

I don't want to merge every window into one, or give each panel its own tooltip field and then choose between them. Both would mean a lot of work across the panel branches. The smaller fix has two parts. Once per Repaint, before the first `GUI.Window` call, I reset `_tooltip` to `string.Empty`. Then each window's Repaint copy only writes when its own `GUI.tooltip` is non-empty. An empty window can no longer erase another window's text, and the reset stops a tooltip from sticking after the mouse leaves a card. The reset has to be limited to Repaint just like the copies. Clearing it on Layout or input events would leave it empty for whatever reads it between Repaints. All the panel branches that copy `GUI.tooltip` need the same guard. If even one keeps the old unconditional copy, that window can still clobber the others.

There are edge cases to check. If two windows both report a tooltip in one pass, the last one still wins, but only one card can be hovered at a time, so that should be rare. The reset only happens while paused, so I need to check the code that draws `_tooltip`. If it can run after unpausing, it might show the last tooltip until the next paused Repaint. I also need to confirm that it reads `_tooltip` after the window functions have run for that Repaint pass. A test should hover a card in each panel in turn, including Inventory, and check that the tooltip shows. It should then move the mouse onto empty space and check that the tooltip clears.